Stored SQL passwords for CallCopyCollectors are not reliably round-tripped. When a collector is saved with a longer password, reading it back gives a truncated value or an empty string, so connections to that collector fail with the wrong credentials. Passwords of any reasonable length should be saved and read back exactly as entered, whether the collector is inserted or updated and whether it is fetched as part of the full list or on its own. Short passwords that work today must keep working.

The two read queries decrypt SQLPassword with DecryptByPassPhrase and then apply CONVERT(VARCHAR, ...) with no length. In SQL Server that falls back to a short default length, so any decrypted password longer than that is silently cut off before it reaches the CallCopyCollector object. The write side has its own limit. Both the insert and the update declare @EncryptedValue as varbinary(80). EncryptByPassPhrase returns more bytes than the plaintext, so a moderately long password produces ciphertext that is truncated when it is assigned to the variable. That ciphertext is then stored. Decrypting it later probably yields NULL, and the ISNULL(..., '') wrapper turns that into an empty string.

The plaintext is already converted with varchar(8000) before encryption, so I will use 8000 as the limit on both sides. The decrypt CONVERT becomes VARCHAR(8000) and both @EncryptedValue declarations become varbinary(8000). That keeps all four queries consistent with each other and with the existing input conversion. I'm not moving to MAX types, because nothing suggests passwords get anywhere near 8000 characters. Whether the SQLPassword column itself is wide enough to hold the larger ciphertext still needs a look. If it is narrower, the stored value would still be cut.

Rows already written with truncated ciphertext cannot be repaired by this change. Those passwords will have to be entered again. Short passwords should decrypt the same as before. A test should insert and then update a collector with a long password. It should read the password back through both the list query and the single-collector query and check for an exact match. It should do the same with a short password to confirm nothing regresses.